Remapping a control and then leaving the Controls panel right away breaks later remaps. After I remap the main attack button, close the panel and open it again, clicking that button and pressing a new key does not change the binding. Remapping should work every time the panel opens, whatever happened just before it closed.

The scene setup builds one row per entry in RemapActions and wires each ControlMapButton's texts and sprites. It also sets KeySprite.sprite to a default glyph looked up by name in mapperReference.KeyboardGlyphs, so a reset shows that glyph again. This means every row starts with a picture of the default key baked in, whatever the real binding is. The reported fault is in how the button handles a remap made just before the panel closes. That fix probably belongs in ControlMapButton and its panel lifecycle, which I still need to look at. Once the button shows the glyph for its current binding, and for the default binding after a reset, the preset sprite is no longer needed. It can also disagree with the button's own state. So I drop the DefaultGlyph field from RemapActions and the assignment with it, instead of keeping both paths.

The test should follow the exact sequence. Click MainAttackBtn, press X, tap elsewhere, back out, reopen Controls. Then click MainAttackBtn again and press Z, and assert that binding 0 ends up as Z. The dual attack and pause rows share the same setup, so they should behave the same way.